In the slave configuration editor, typing a bad value into the slave address box, or badly formatted text into the CfgData box, crashes the tool with an unhandled exception when the field loses focus. A non-number or out-of-range address should simply not be applied. Malformed CfgData should show an error message instead of bringing down the application, so users can correct their input.

The address leave handler calls Convert.ToByte on textBox_SlvAddr.Text and writes the result into the selected node's GSD_File.addr. Empty text, letters, or anything above 255 throws FormatException or OverflowException, and nothing catches it. The CfgData handler is similar. It splits the text on commas and runs Convert.ToByte(list[i], 16) on each piece, then computes recvLen and trmtLen and stores inLen and outLen. A stray comma, a non-hex token, or an empty string breaks it. Probably more entries than cfgData holds would also throw an index exception.

For the address I'll use byte.TryParse and only assign on success. A bad value is then ignored silently and the old address stays. For CfgData the parse and the length calculations form one block, so I'll wrap the whole loop through the inLen/outLen assignment in a try/catch and show "CfgData格式错误". One catch covers format, overflow and index errors. The catch comes after cfgLen and textBox_CfgLen are already updated, and bytes parsed before the bad token are already written, so a bad entry can leave partly updated state. Tests should cover a non-numeric address, an address of 256, and CfgData with an invalid hex token. Each should end in no crash and, for CfgData, the message.